The stat labels for player one on the alien list screen are filled using needless casts to object before calling ToString, and other controllers cast Game.Manager to MonoBehaviour the same way. This clutter makes the UI code harder to read. It should be cleaned up without changing what is displayed.

The alien list controller fills P1Level, P1Attack, P1Defense, P1Break and P1HP by casting each stat on P1 (Level, Attack, Defense, Throw, Health) to object and then calling ToString. Boxing a value only to call a method it already has adds noise and a small allocation. Calling ToString on the value directly should give the same text, though I still need to check how each stat type defines ToString. The name field, the portrait sprite built with RuntimeServices.op_Addition, and the type checks on P1.Type stay as they are. I leave that odd concatenation helper for a separate cleanup.

The shop and pause controllers do the same kind of thing: they cast Game.Manager to MonoBehaviour before reaching gameObject to send "Report" messages. If Game.Manager's static type already exposes gameObject, I can drop those casts too, which I should confirm at compile time. A test should check that each label shows the plain number text for known stats, and that the offers and offerwall reports are still sent in order.